When the year box in the date picker control holds something that is not a plain number, such as an empty box, letters or a sign, leaving it throws an exception. It should act like an out-of-range year: show the 1900–2100 warning and revert the box.

Right now the handler reads Year.Text and calls int.Parse on it twice with NumberStyles.None, once for the lower bound of 1900 and once for the upper bound of 2100. If the text is empty, has letters, has a leading minus, or is too big for an int, int.Parse throws FormatException or OverflowException. The code never reaches the branch that shows the MessageBox and sets Year.Text back to year. The comment says that anything outside the range should revert, and junk input should be treated the same way.

I will parse once with int.TryParse, keeping NumberStyles.None and passing CultureInfo.CurrentCulture, and store the result in a local. A failed parse then goes to the same warning and revert path as an out-of-range value. That also drops the duplicate parse. Wrapping the code in try/catch would work too, but TryParse is cheaper and keeps the logic in one condition. A test should check that an empty box, letters, "-5", a value too large for an int, 1899 and 2101 all revert to the last accepted year without throwing, and that 1900 and 2100 are accepted.